Several activities in the calrenex Android client carry dead code. They read a "Flag" intent extra that nothing uses, and they allocate lists that get overwritten or never touched. This clutters the screens that post to ZoneOfficer.ashx and misleads readers about where the request flag comes from. Clean this up without changing behaviour.

In this activity's setup, String Flag is read from Intent.GetStringExtra("Flag") right after the docket number. Later, the request object sets obj.Flag from GlobalField.Flag, not from that local. A reader could easily think the intent extra feeds the request. The submit path also builds a List<Dictionary<string,string>> arrList and never uses it before the ZoneOfficer call. Both are dead, so I drop them along with the stray blank line.

I am deleting rather than wiring Flag from the intent into obj.Flag. Switching the source would change what the server receives, and this is meant as tidy-up only. The same pattern appears in the sibling activities, so I apply the same removal there to keep them consistent. Nothing observable should change. The request fields, URL-encoding and handler URL stay as they are, and a quick check of the submit flow posting with GlobalField.Flag is enough.